When a wafer calibration motion run fails with an unexpected error and the stop flag is not set, the run ends silently. The operator sees neither a success nor a failure message, and nothing is logged. Genuine faults should be logged and shown as an alarm, while a plain cancellation stays quiet.

Right now the catch block around the calibration run only rethrows when `_isStop` is set. In every other case the exception is swallowed. The run simply stops with neither the success nor the failure message, so a real fault looks the same to the operator as nothing happening. That is the gap. An `OperationCanceledException` is probably the normal way a cancel unwinds, and that case should stay silent. Anything else should be written to the log with `LogManagerExtension.LogInfoWrite` under "SemiFramework", using `ex.ToString()` so the stack trace is kept, and then shown through the project's `MessageBox` with the "报警" caption and an error icon.

I'm keeping the `_isStop` rethrow as it is and adding an else-branch, rather than rethrowing everything, because the callers probably don't expect exceptions outside a stop. The same pattern is needed in the sibling scan motion and in the focus step's empty catch. A test should check that a cancel shows no dialog and that any other exception both logs and shows the alarm.